The Windream archive does not yet answer the request for the invoice (Rechnung) configuration through GetRechnungConfiguration, as other archive backends are meant to. Without it, the Windream agent cannot find out which Windream document type holds invoices, which index fields map to which invoice properties, or which fixed values must be set. We want the Windream archive to return this configuration from its existing setup, with the property names the agent expects, so invoices can be filed and found through Windream like any other backend.

The Windream archive already knows the configured invoice document type through RechnungDocumentType. That property throws an ArchiveDocumentTypeNotHandledException when no such type is configured. The type carries a Name, a Fields collection keyed by WindreamSearchField, and an optional FixedValues collection. What is missing is a way to hand all of this to the agent. I will override GetRechnungConfiguration, open a transaction with GetTransaction, resolve the numeric document type id with GetDocumentTypeId using the type's name, and return a Windream-specific configuration object holding the id, a property mapping and the fixed values.

The main decision is the key of the property mapping. The agent works with RechnungDto property names, not with our WindreamSearchField enum, so I am adding a private static switch that translates each search field into the name the agent maps. Most of them are obvious, such as Belegnummer to Sequenznummer, KreditorNummer to IdentNr, Eingangsdatum to CreatedAt and Betragsart to IsNetto. The credit-note markers IsGutschrift and Discriminator map to the opaque keys the agent looks for. Their meaning is not clear to me, so I copy them exactly and do not interpret them. I prefer an explicit switch over relying on enum names with ToString. The names differ in many places, and an explicit table breaks visibly when the DTO changes.

For edge cases, a configured field with no invoice counterpart returns null from the switch. I filter such fields out before ToDictionary, because a null key would throw. Every enum value the switch names maps to a distinct name, so ToDictionary will not collide on keys. When FixedValues is not configured, the null-conditional copy gives null, and the agent side probably needs to accept that. A missing invoice type still surfaces as the existing exception, now raised inside the using block, so the transaction is still disposed.

A test should confirm that each mapped search field yields exactly the expected DTO name, that unmapped fields do not appear in the mapping, that the credit-note keys are passed through unchanged, that a null FixedValues gives a null result instead of an exception, and that a missing invoice type raises ArchiveDocumentTypeNotHandledException.